The parameter of the `ComputeOffsetSum` extension on `Quote` is named `OppPa`, an opaque name that says nothing about what it holds. Readers have to decode it. It should carry a clear, descriptive name so the method reads plainly, with no change in behaviour.

Right now `ComputeOffsetSum` takes `this Quote OppPa`. It validates the parameter cast to `IEdgeReference` and then its `Reference3`, returning NaN if either check fails. Otherwise it returns `ConvertToDouble(OppPa.Reference3)` plus `OppPa.Amount`. The name `OppPa` is unclear and gets in the way of reading that logic. Elsewhere a similar cleanup renames `wcbMat` to `quote` for `PriceQuote` pattern variables, so `quote` is the consistent choice here too.

This is a pure rename. Every use of `OppPa` in the body becomes `quote`. That covers the cast inside the first `Validate` call, the `Reference3` validation and the final sum. The logic, the early NaN returns and the comments stay as they are. Because this is an extension method and C# callers don't pass its receiver by name, call sites probably need no edits, though a quick search for any named-argument use is worth doing. Existing tests should keep passing unchanged, and no new test is needed for this.